Two failures need fixing. When something throws while pages are being counted, the count loop keeps running with a Graphics object that has already been disposed. Loading a commodity file that is empty crashes on a null line. The count should stop cleanly and return what it has so far, and an empty file should be refused like a malformed one.

The page-count loop runs while ContinueLoop is true. Its catch block disposes g but leaves ContinueLoop untouched, so the next pass runs again with a disposed Graphics. That probably throws again, and the loop can spin forever. I'm making the catch return Page right after disposing, so the count ends with the pages tallied so far. I'm choosing that over setting ContinueLoop to false because falling out of the loop would reach the g.Dispose() after it and dispose the object twice. Returning from inside the catch skips that line. A test should force an exception mid-count and check that the call returns.

In the file loader, ReadLine returns null for an empty file, and calling Split on null throws. I'm treating null as an empty string instead. Splitting it yields one element, which fails the length check for 3 or 4, so the existing refusal path handles it. Whether the StreamReader gets closed on that path still needs a look. A test should load an empty file and expect the same rejection a malformed line gets.